In the builder methods for the MVVM bar control themes, Build_37 and Build_38 store the ControlTheme they create in a local variable named `item`. That name reads as if it were a gallery item or a menu item, not the theme itself. This is confusing, above all in Build_37, whose target type is BarGalleryItem. I want the local in both methods to carry a name that says it is a theme, so the code reads plainly. Behaviour must not change: the same setters, bindings, BasedOn resolution and return value.

Both methods follow one pattern. Each creates a context from the service provider and constructs a ControlTheme for a target type: BarGalleryItem in Build_37, BarMainMenu in Build_38. Each pushes the theme as the parent on the context, resolves BasedOn, and adds a series of Setter objects with Binding values. Then it pops the parent and returns the theme. Build_37 gets its base theme from a ControlThemeExtension with ControlThemeKind.ItemContainerTheme. Build_38 uses a StaticResourceExtension keyed on typeof(BarMainMenu).

The problem is only the naming. The local holding the ControlTheme is called `item`. In Build_37 the themed type is BarGalleryItem, and the base theme kind is ItemContainerTheme. A reader can easily think `item` refers to the gallery item instance rather than the theme that styles it. In Build_38 `item` has no meaning at all for a ControlTheme targeting a menu. Calling it `theme` matches its type and its role.

I'm keeping the change to a local rename in these two methods. I'm not touching the setters, the order they are added, the binding paths or modes, or the push and pop calls on the context. Another option would be to pull the repeated setup into a shared helper. That would change the structure of builders that look consistent with one another, and it goes beyond the wish to just make the names clear. Other Build_N methods in the same file probably use the same `item` name. Those still need a look, but this request covers Build_37 and Build_38.

The edge cases are small. The new name must not clash with another identifier in scope. `context` is the only other local in each method, so `theme` is free. Every use has to be updated together: the PushParent argument, the BasedOn assignment, each Add call, and the return statement. A missed one would either fail to compile or bind to something unintended. Because the variable is local, nothing outside these methods sees the name, so no callers need to change.

For tests, what matters is that the built objects are unchanged. A test should call Build_37 and Build_38 with a suitable service provider. It should check that each returns a ControlTheme whose TargetType is BarGalleryItem or BarMainMenu, with BasedOn resolved. It should check the setters are present in the same order with the same binding paths and modes. For example, Label, KeyTipText, LayoutBehavior and Tag are two-way, while IsLabelVisible and ToolTip use the default mode in Build_37. In Build_38, Tag is two-way and ItemsSource uses the default mode. If such tests already exist, they should pass unchanged.